The scene builder cannot yet set up the persistent main scene or the front end properly. Objects it creates for unfilled fields always land at the top of the scene, so they start before the tables they read have been parsed. Camera fields get a plain camera that is not set up like the UI cameras. A page's scrolling renderers each draw through a camera of their own, so moving the page's camera does not scroll them. Game-defined asset objects are left with empty fields. All of this is needed so the game can run headless through its front end.

Today `Find` falls back to `Add(type.Name, type)` when nothing in the scene has the wanted type, so every object made to fill a field sits at the top of the scene. `AddChild` goes through `Add` as well and only reparents the new object afterwards. `MakeRenderer` builds a child holding a `NuiControlRenderer`, a `NuiCamera` and an orthographic `Camera`, and points the renderer at that camera. In `Make`, a `NuiCamera` or `Camera` field is treated like any other engine component: it becomes a bare child with default settings. Non-engine `Object` assets are created with `Activator.CreateInstance`, named, and never filled.

The main scene now needs a group of objects that must wait, switched off, until `Game` has parsed the tables. Anything those objects pull in through fields has to wait with them. So I am giving the builder a public `Under` object, and `Find` will create missing components as children of it when it is set. The parenting order matters here. If the object is created at the top and moved afterwards, its components are added while it is active, and they probably wake up right away. That is exactly what the group has to avoid. So the `GameObject` overload of `AddChild` creates the bare object, sets its parent first, and only then adds the components, recording each one in `m_Created`. The `Component` overload simply forwards to it.

For cameras, I am moving the camera setup out of `MakeRenderer` into `MakeCamera`: an orthographic camera with `orthographicSize` set to `Start.ScreenHeight / 2`. `Make` will use it for any `NuiCamera` or `Camera` field, so a page's own camera matches the renderers' pixel scale. `MakeRenderer` then adds the renderer on top of that object. Each renderer still gets a camera of its own as its default.

Scrolling is the real need. A page scrolls a list by moving its camera field, so the renderers that belong to that list must draw through the same camera. After `FillObject`, `Fill` will call `ShareCameras` on each created object. For every public `NuiCamera` field, it finds the `NuiControlRenderer` and `NuiControlRenderer[]` fields to redirect. If a table entry keyed by "Type.field" exists, it decides which fields count; otherwise any field whose name contains "Scrolling" does. `CameraFor<TOwner>` fills that table for pages whose names do not follow the rule. I prefer this to a naming rule alone, which cannot cover every page, and to listing every page by hand, which would be noisy. Edge cases: a null camera skips the field, and null renderers and null array entries are skipped. `Fill` walks `m_Created` by index against its live count, so objects created while filling are also visited. The redirected renderers keep their own, now unused, camera child.

Game-defined assets made in `Make` will now go through `FillObject` with the owner as context, so their own references get wired. Engine assets stay as they are.

Tests should pin these down:
- A missing dependency found while `Under` is set ends up beneath it and stays inactive until the parent is switched on.
- A camera field is orthographic with the expected size.
- A page's "Scrolling" renderer, and its renderer arrays, point at the page's camera.
- A `CameraFor` entry replaces the naming rule for that owner and camera.
- A game asset's fields are filled.